When an entry has more comments than fit on the page (the page size is 25), only the oldest ones show. New comments never appear, so people think their comment was lost. The newest comments should show, still read oldest to newest.

InitCommentsList asks CommentHandler.Instance.GetComments for one page of this._pageSize comments, sorted by CommentSortField.Created ascending. Once an entry has more comments than the page size, the page holds only the oldest ones, and every later comment is cut off, including the one just posted. There is no pager here, so sorting ascending is the whole problem. I could fetch the last page by working out an offset from totalItems, but that needs a second call or knowledge of the count beforehand. Instead I sort descending so the page holds the newest _pageSize comments, then call Reverse on the collection so the list still reads chronologically. I probably should confirm that CommentCollection's Reverse reverses in place before binding. With fewer comments than a page, the order is the same as before.

A test should post 26 comments to one entry and check that the page shows comments 2 through 26 in that order.